Unit health callouts replay the half-health portrait at the wrong time. The "already played" state for a health tier is cleared while health is still low, not after the unit has been repaired. Small dips around half health can then repeat the same callout. The callout should play again only after a real repair to at least the re-arm level (55% in the expected behaviour), followed by a new drop below half.

Two branches, for compare nodes 32 and 33, load local_3_System_Single into A and compare it with the node's B value. That local is probably the unit's current health share. When the comparison passes, they fire Relay_False_16 and Relay_False_21, which probably clear the flag that stops a tier's portrait from repeating. Today the test reads LessThanOrEqualTo, so the flag is cleared while health sits at or below the threshold. That is exactly when the callout has just played, so it can fire again on the next damage event. The condition is inverted: re-arming should happen when health climbs back to at least B, so I am switching both nodes to GreaterThanOrEqualTo. Equality stays inclusive, so a repair landing exactly on the threshold still re-arms.

I am leaving the B values and the relay targets alone. I still need to confirm that each B holds the intended re-arm level and that each relay belongs to the correct tier. A test should drive one unit down to 70% and then 45%, repair it to 52%, and drop it to 48%, expecting only Hull75 and Hull50. It should then repair to 60% and drop to 48%, expecting Hull50 a second time.